The SonarPingBlock constructor and its corner setters use parameter names that hide what they mean: V, D, P, lp, rp, bp, tp, and x in each setter. Worse, the corner names point the wrong way. "tp" reads like "top" but becomes the bottom-right corner, and "lp/rp" read like left and right. Anyone building a block must rely on the comment to get the corner order right. The parameters should say what each one is: block index, time, side, and the four corners in the order they are passed. How blocks are built and stored must not change.

Today the constructor takes the block index, time and side as V, D and P, then four PositionFrames. The fourth goes to SetTopLeft, the fifth to SetTopRight, the sixth (bp) to SetBottomLeft and the seventh (tp) to SetBottomRight. The comment above the assignments spells out that mapping, but the names work against it. A reader who trusts "lp, rp, bp, tp" as left/right/bottom/top will mix up the corners. The private setters each take a bare x, which says nothing either.

I want a pure rename. Each parameter should be named for the corner it feeds: topLeft, topRight, bottomLeft, bottomRight, in the existing positional order. The scalars become blockIndex, time and side, and the setters take value. I could reorder the parameters into a more "natural" order, or drop the private setters and assign the fields directly. Either would touch every caller or change more than the naming problem needs, so I keep the signature shape and the setter calls as they are. The new corner names match the field names. Inside the constructor that is fine, because the assignments go through the setters rather than bare field names, so the parameters shadowing the fields does no harm. The calls stay in their current sequence, with bottom-right set before bottom-left, which is harmless.

Positional callers are unaffected. I still need to search for any caller that uses named arguments such as lp: or tp:, since those would stop compiling. The same naming pass probably reaches nearby code, such as the mesh builder that iterates these blocks. A test should build a block from four distinct frames and a known index, time and side. It should then assert that each corner accessor returns the frame passed in its position, which pins down that the sixth argument is bottom-left and the seventh is bottom-right.